When the session ends, documents and model objects that are still open stay attached to wrapper objects that are now stale. A document left open at exit should be detached just as closing it would, so it reports itself disposed and rejects further use.

ReleaseResources tells the plugins the application exits and drops the plugins, commands and event handlers. It then just clears repObjectMap and repViewMap. Any Document still held in repDocumentMap, and any ModelObject in repObjectMap, keeps pointing at native state that is going away. A caller holding such a document after ExitSession therefore never sees it become disposed. The fix is to do what a close does. I run DestroyDocument on each document that NativeCpp.DocumentMap.Documents yields from repDocumentMap, and I call Detach on every value of repObjectMap. Both steps happen before the clears, so that nothing is dropped while it is still attached.

I go through DestroyDocument rather than hand-rolling a detach, so the shutdown path and the close path stay the same. Still to check: does DestroyDocument remove the entry from repDocumentMap while I iterate over it? If it does, I need a snapshot of the documents first. I should also look at whether objects detached by DestroyDocument can be detached a second time safely. The doc summary needs updating. A test should start a session, create a document, and exit. It should then assert that IsDisposed is true and that reading FileName throws ObjectDisposedException.